The DatabaseBackupSource class has a lot of needless ceremony. Several methods copy the `_logger` field into a local only to pass it to a warning call on the next line. The capture method stores its format switch in a variable just to return it. The table-list parser assigns to typed locals before each return. None of this changes behaviour, but it makes a small class harder to read and review. Please tidy these spots so the code says directly what it does. Every log message, return value and format choice must stay exactly as it is.

Right now, whenever this class logs a warning it first copies `_logger` into a local `ILogger<DatabaseBackupSource> logger` and then passes that local to `LoggerExtensions.LogWarning`. This happens in four places. One is the estimate path, which catches `SqlException` or `NotSupportedException` and returns `BackupSourceEstimate.Unknown`. One is the unsupported-columns report after a logical dump. The other two are the catch blocks for `IOException` or `UnauthorizedAccessException` when a temporary or staged native backup file can't be deleted. The capture method puts its `databaseBackupFormat` switch into a `Result result` local and then returns it. The method that parses the "tables" value assigns `Array.Empty<string>()` or a collection expression to `IReadOnlyList<string>` locals before returning.

None of these locals does anything. `_logger` is a field that is only read, so aliasing it changes nothing. The switch result and the list locals are each returned right after they are assigned. The cost is readability. A reader sees a temporary and expects it to matter, such as a snapshot taken before something changes, and then finds it doesn't. In the tables parser the names `readOnlyList` and `readOnlyList2` actively hide what the values are.

So I'll inline each one. `_logger` goes straight into the `LogWarning` calls, the switch expression is returned directly, and the parser returns its two values directly. I'm choosing not to go further in this pass. Converting the `LoggerExtensions.LogWarning(...)` static calls to extension-method syntax, or replacing the explicit `new object[…]` and `Array.Empty<object>()` argument arrays, would touch every logging line and could change overload resolution. The aim here is a minimal tidy with no change in behaviour, so I'll keep those call forms as they are.

The parser needs one real check. With the local gone, the collection expression `[.. value.Split(...)]` gets its target type from the method's declared return type. That type has to be `IReadOnlyList<string>` or something the expression can target, which the old local's type suggests it is. The compiler then chooses the concrete collection, just as it did for the local. `Array.Empty<string>()` converts implicitly as before. For the switch, the three arms each await a `Task<Result>` with `ConfigureAwait(false)`, so the expression's type is still `Result`, and returning it from the async method behaves the same. The comment above the switch about native capture ignoring table selection and log exclusions stays where it is.

Otherwise the edge cases stay as they are. The message text is unchanged: the Persian progress line that lists up to ten columns and ends with " و …" once there are more than ten, and the English logger templates. The exception filters are unchanged, and so are the file names "database.sql" and "database.pbd". No other file should need to change, because no signatures move and nothing new is added.

Existing tests should pass without edits. If coverage is thin, a few checks would pin the behaviour down. Parsing with "tables" missing or whitespace-only should return an empty list. A comma list with blank entries and padding should come back trimmed with no empty items. Each `DatabaseBackupFormat` value should route to the right capture and file name. A failure in the estimate path should still log once and return `BackupSourceEstimate.Unknown`.